Each time the pipe drawing renders its "PROCESS LINE" label, the drawable allocates a new SKPaint and never disposes it, so native Skia resources pile up on every repaint. The label should render exactly as it does now, while the paint it uses is released after each draw. That keeps memory steady during long sessions and frequent redraws.

The drawable registered with AddDrawable at z-index 1 builds an SKPaint inline as the argument to canvas.DrawText. SKPaint wraps a native object, so leaving the last managed reference to the finalizer means native memory is freed late, if at all. This lambda runs on every render, not once, so each repaint creates another undisposed paint. I want to turn the expression lambda into a block body, declare the paint with a using declaration, and pass it to DrawText. The paint is then disposed when the lambda returns. The text, position, colour, size, alignment and z-index stay exactly as they are.

A sibling drawing elsewhere has the identical label pattern, so I am fixing it the same way for consistency. Its offset uses _gridSize / 4 rather than 4f, and I will keep that as is. The other paints used by CreateSolidOval and CreateSolidRectangle probably deserve a check too. A test can render twice and confirm the label still appears centred at 5.5 grid cells.